Several edit-panel actions leave the card or the views in the wrong state. After a name group is removed, the tag view still shows the old first group's full name even when another group is now first. Cancelling the logo file dialog still marks the card as modified. Switching to the edit command while already editing rebuilds the panel and silently discards unsaved edits, unlike new and copy. The stored edit command is also updated in a read-only project, where no card can be made. Each of these should behave consistently, so that no edits are lost and no false modified flags are set.

The handler that ends with CheckAdderBNVisibility_Name and EnableModify(true) changes the name groups. It tells no one about it. The tag for the current card shows the first name group's full name, and after this action that name may belong to a different group. So I will notify the tag view with EditFirstGroupFullName and the current card's Tag, as the other name-related paths probably already do. That keeps the tag text in step without rebuilding the whole tag view.

In the logo button handler, m_strLogoPath is set before the image is built, and EnableModify(true) runs outside the `result == true` check. A cancelled dialog therefore marks the card dirty. A file that ImageSourceConverter cannot read also leaves its path behind, to be attached at the next save. I will build the image from dialog.FileName first. Only after that succeeds will I store the path and mark the card modified, all inside the true branch. If ConvertFrom throws, the catch takes over with neither the path nor the flag changed.

In the edit-command handler, the NEW and COPY cases save first, so pending work is kept. The EDIT case calls InitialCurrentCard straight away, so edits typed in EDIT_MODE are lost when the panel is rebuilt. I will call SaveUIDataToCurrentCard when e.PreVM is WSBSystem.ViewMode.EDIT_MODE. I check the previous mode because a save coming from a non-edit view has nothing in the UI to store. The save must still run under the old m_EditCmd, so that a pending new card is stored or dropped the way its own command decides. For that reason m_EditCmd = e.Cmd has to stay after the switch. I will also move it inside the block where a card can be made. Then a read-only project no longer records a command it never carried out. The toolbar, image and tag notifications stay where they are.

Related work elsewhere saves the card on tag-view arrow navigation and resets the toolbar's delete flag before the previous-button save. A save can now delete an untouched new card, and those paths have to cope with that. Tests should check these points: a cancelled or unreadable logo leaves the modified flag clear, EDIT during EDIT_MODE keeps typed edits, a pending new card is handled under the old command, m_EditCmd is unchanged in a read-only project, and the tag shows the new first group's name.